The private helper that builds roles together with their managed child roles does all the work but returns nothing, so callers cannot use the result. It should hand back each role followed by its managed roles, and an empty collection rather than nothing when no roles are defined, so callers can use it without null checks.

Right now GetRolesWithManagedRoles calls RENVATECGetRoles and logs and exits early when the structured roles are null or empty. Otherwise it fills roleList in the loop, logs exit and returns void, so the list is thrown away. I want the method to return IList<RENVATECRole>. On the early-exit branch I return a new empty List<RENVATECRole> instead of null, which keeps callers simple. After the loop I return roleList after the exit log. The doc comment should say that each role is followed by its managed child roles and that the result is empty when no roles are defined.

The catch block still needs a look. With a non-void return type, every path must either return or throw. If it only logs, it needs a return too. Existing callers that ignore the result still compile, but the call sites are probably worth checking. A test should cover two cases: null or zero roles yields an empty list, not null, and the populated case keeps the role-then-managed-roles order.